The checkout test currently pushes item 1 past its available stock, sees the "melebihi stock" warning, and then pays anyway, asserting that shelf + 1 units are sold and deducted on the server. That treats overselling as the expected result. The test should instead show the cashier correcting the quantity to a valid amount before paying, and check that exactly that amount is recorded.

Right now the test taps "+" on row 1 once, sees the "melebihi stock" message appear, then types 50000 into txt_Payment and taps Bayar. Its assertions expect the server stock to drop to stock - shelf - 1 and the local SaleItem for the new sale number to have quantity_purchased of shelf + 1. So the test locks in that a sale over the shelf count goes through unchanged, which is not the flow I want to verify. I probably should not assume how the app handles paying while the warning is showing; the test just should not depend on it.

I keep the part that checks the warning appears, because that still tests the stock limit. Then, before taking the mark, I type 2 into row 1's txt_Qty, so the quantity is fixed before payment. The expected values become fixed numbers: ServerStock(1) equals stock - 2 and quantity_purchased equals 2. The payment amount of 50000, the cleared txt_Payment, the empty SaleItems list and the matching sale_id checks stay as they are. The wait for the warning to go away still holds after the edit. One thing to confirm is that 2 fits within shelf and that 2 × 15000 is covered by 50000.